The sale-flow test finalizes a credit (CREDIARIO) sale but never checks what happens when the order goes over the client's credit limit. A sale to MARIA worth more than her limit of 500 should be refused with "Limite de crédito excedido." and stay open. Once the quantity is lowered, the same sale should finalize normally. Without this check, a regression in the limit check would go unnoticed.

The test's Finalizar helper taps btnFinalizar, picks the payment form and instalment plan, confirms, and always asserts the dialog reads "Venda finalizada." before pressing OK. It cannot drive a refused sale. Rather than write a second helper that repeats the same taps, I'll give it an optional expected message that defaults to "Venda finalizada.". Existing calls then stay as they are, and a refusal reuses the same path, including dismissing the dialog with OK.

In the scenario, I raise X-BURGUER to 40 with MudarQuantidade, which brings the order to 615,00, over MARIA's 500. Finalizing on CREDIARIO with "30/60/90" should then show "Limite de crédito excedido.". Next I drop the quantity back to 2 and finalize again, expecting success and an empty Pedidos() afterwards. This matters now because changing the quantity no longer updates TotalItem in SQL. The line total is recomputed from QtdCom, Venda and Acrescimo and then passed through AtualizaDesconto, so the limit check probably reads the recomputed totals. The test pins down both directions: raising the quantity must push the total over the limit, and lowering it must bring the total back under so the sale goes through.